The array layout solver, and the classes around it that build and merge XML layout trees, hide ordinary string, list and XML work behind helper calls whose names say nothing, such as SharedHolder104, InstanceHolder52 or XmlElementFactory. Reading what the static name list, the result builder, FindNodeValue or StripWrapper actually do means opening each helper in turn, which makes reviews and bug hunts slow and risky. The code should state those operations directly, so the logic can be read in place. The produced XML, the attribute lookups and the trimming results must stay exactly as they are.

In this class the work is simple, but the helpers hide it. The static constructor gets a list from ListFactory.Create and fills it through PageTextCatalog.Invoke with four message strings. The method that builds the result creates a root element through XmlElementFactory.Invoke on CellCatalog.Create(). It gets the element list from DefaultHolder46.Create and the settings table from DefaultHolder73.Create. SharedHolder1042 sets the final attribute and XmlTextAccess returns the text. FindNodeValue and StripWrapper are chains of SharedHolder104, InstanceHolder52, NodeListAccess, SingletonHolderFive, InstanceHolder62, SingletonHolder81, SharedHolder332 and LengthAccess. None of these names says what the call does.

From the call sites and the comments, each helper looks like a thin forward to one framework member. ListFactory.Create builds a new List<string>, and PageTextCatalog.Invoke adds to it. XmlElementFactory.Invoke calls CreateElement on a document, and CellCatalog.Create supplies a fresh XmlDocument. DefaultHolder46 builds a List<XmlElement> with a capacity, and DefaultHolder73 builds a Hashtable. SharedHolder104 upper-cases, which fits the comment about comparing both sides in the same form. SharedHolder332 trims. InstanceHolder52 returns the Attributes collection, ClockCatalog its Count, NodeListAccess the item at an index, SharedHolder602 LocalName and InstanceHolder63 Value. SingletonHolderFive and InstanceHolder62 are StartsWith and EndsWith, SingletonHolder81 is Substring, and LengthAccess is Length. Before I swap any of them I still need to open each helper and confirm it adds nothing of its own. The same goes for StringEqualityChecker.AreEqual, which I plan to replace with plain ==. If it compares in some other mode, == would change which attributes match.

I could wrap the helpers behind better names. But the framework calls are already the clearest names there are, so I will write CreateElement, SetAttribute, OuterXml, ToUpper, StartsWith, Substring and Trim directly. I will leave the KeyFactory.Get and Messages.Get values alone, including the capacity, the loop start and step, and the Substring bounds. Reworking those is a separate change, and keeping them keeps the numbers identical. The comments that mention SharedHolder104 should say ToUpper instead.

Two details need care. Creating the root from a new XmlDocument matters because TransformNode and its helpers create children through parent.OwnerDocument. So the root must own a real document, as it did before. The settings table is now a Hashtable, which needs a using for System.Collections. Order also matters in the result method. cachedElement is still cleared before TransformNode runs, only presets go through ResolveTarget, and the attribute is still set after that step so it lands on the element that is returned.

The classes that do the merging and transforming use the same style, so they get the same treatment. That means FirstChild, NextSibling, OwnerDocument.CreateElement, elementStack.Add and RemoveAt in place of SingletonHolder113, ListRemover and InstanceHolder121, and Split and Trim in the key and value parser. DoubleParser.Execute becomes double.TryParse with NumberStyles.Float and the invariant culture. That one I should check against DoubleParser itself, because its style and culture decide which strings parse. In the wrapper check, ElementValidator.Invoke becomes target.HasAttributes, which I also have to confirm is all it did.

Tests should pin down the output before and after. For both a device and a preset source, the result string should have the expected root name, namespace and final attribute, and only the preset path should be narrowed. FindNodeValue should match attribute local names in any letter case, return the first match's value, and fall through as before when nothing matches. StripWrapper should remove and trim only when the same delimiter is at both ends, for each of its two delimiters, and leave mixed or missing delimiters alone. The seconds parser should give the same results for suffixed numbers, including decimal points.